The helper class in the Libs namespace has picked up utilities that nothing calls anymore, such as a Unix-timestamp converter and a Facebook share analytics hit. They clutter the shared library and mislead readers. Prune the dead helpers without changing behaviour for anything still in use.

In this file, TimeStampToDateTime turns Unix seconds into local time via DateTimeOffset. GoogleAnalyticsFCBShareHit logs a "Facebook"/"Share" event labelled with GoogleAnalyticsGetSceneLabel(). I believe neither has any callers left; the Facebook share path is probably gone from the game. Before deleting them I need to search the whole project, including scenes or scripts that might reach them another way. Marking them obsolete would only keep the clutter, so deleting them outright is cleaner. GoogleAnalyticsGetSceneLabel stays, since other analytics helpers probably still use it. Its remaining callers still need a look.

The extensions file gets the same treatment. The static SetColor(tk2dTextMesh, int, int, int, float) helper goes, and callers should use the byte-channel SetColor extension instead. A stale comment that doesn't describe anything and a stray blank line also go. There is no behaviour to test. The check is that the project still compiles and the remaining analytics events still fire as before.